Each time the logoff view appears, it registers another observer for the delete-progress notification, so the handler that releases the logoff controller runs once per appearance when that notification is posted. It should be registered only once, so the release happens once no matter how often the view is shown.

Right now the appearance method disables navigation and then calls NSNotificationCenter.DefaultCenter.AddObserver for ControllerEvents.Events.DeleteViewProgress with ReleaseLogOffController on every appearance. The comment there already admits it: each appearance adds one more observer. Because nothing tracks the returned token, the observers pile up. When the delete-progress notification is posted, ReleaseLogOffController runs once for every time the view has been shown, which can mean releasing or tearing down the same controller several times.

I'll keep the token that AddObserver returns in an NSObject field and register only when that field is still null. That way the first appearance sets up the observer and later appearances skip it. I'm keeping registration in the appearance path, not moving it to load, so nothing else about when it first happens changes. The observer is never removed here. I probably need to check whether ReleaseLogOffController or disposal removes it, or whether removal with this token belongs there. A test should show the handler firing exactly once after the view appears several times and the notification is posted.